When an EGRN extract is assembled, any error that comes up while its subject owners are loaded goes to the parent protocol, not to the extract's own protocol. The extract's checks then miss those failures. Owner errors should count against the extract they belong to.

At the moment the extract-building code calls GetExtractSubjectOwnerAsync with parentProtocol. The other steps shown here, GetRealtyTypes and GetTerritory, are called without any protocol. Owner-level errors therefore end up outside this extract's protocol. The comment even says they "do not affect the check below". An extract whose owners partly failed can still look clean as far as its own protocol goes. The sibling builder in another file works the same way and checks protocol.HasErrors, so I'm changing both to keep them consistent. The fix is to pass protocol, the nested one, and to rewrite the comment to say owner errors now land in this extract's protocol.

I don't want the alternative of copying errors from parentProtocol after the call. It's roundabout, and it could pick up unrelated parent errors. The null or empty owner check stays as it is. The nested protocol probably still reaches the parent through whatever links them, but I need to confirm that so these errors still show up higher up. A test should feed in a failing owner row and assert that the extract's own protocol reports the error.